The enhancer's error-reporting class is harder to read than it should be. The three message-type properties wrap an equality check in a redundant "? true : false", and ToString builds its output from locals named errSrt and cs, which say nothing about what they hold. As part of a readability pass over the enhancer, this code should read plainly, with names that describe their contents. The formatted message text and the property results must not change.

The getters that check msgType against TypeWarning, TypeInfo and TypeError each end in "? true : false". That is redundant, because the comparison already yields a bool. Dropping the ternary returns the comparison directly and gives the same value. ToString declares errSrt for the "Error: " or "Warning: " text (left empty for TypeInfo) and cs for the "(line,column)" part, which is filled only when neither line nor column is -1. I am renaming errSrt to prefix and cs to position, since those names match what the comment's example "a.cs(3,5): Error: text" shows. I could go further and rewrite the switch or use string.Format, but that would risk subtle formatting differences. Keeping the same concatenation order (fileName, position, the conditional ": " separator, prefix, DetailedErrorMessage) makes the output identical by construction.

This fits the same cleanup elsewhere in the enhancer, such as idType1 becoming idClass, the assembyFileName typo being fixed, and a redundant alias of assemblyLoader being dropped. Nothing outside this class should need to change, because only locals are renamed and the public property signatures stay the same. A test should pin down ToString for each message type, with and without a file name and with line or column at -1. It should check that an empty file name produces no ": " separator and that TypeInfo produces no prefix. It should also check that each boolean property is true only for its matching type.